Scheduling or clearing a local push notification on Android creates a Java-side PushPlugin object through the JNI bridge every time, and that object is never released. Its handle is left for the garbage collector or kept for good. Games that schedule reminders often leak a reference each time. Each call should release its bridge objects once it is done.

In both the schedule method and the remove method, the UnityPlayer class and the current activity are already wrapped in using blocks, so their references are disposed. The PushPlugin instance, however, is created with new AndroidJavaObject and only assigned to mPush. Nothing disposes it. Every AndroidJavaObject holds a JNI global reference, so each call to AddNotification or RemoveNotification leaves one behind until the finalizer eventually runs, if it runs at all. The fix is to put mPush in its own using scope in both places. That matches the pattern the surrounding code already follows, so I am not caching a single plugin instance.

The calls are static (CallStatic), so strictly an AndroidJavaClass would be enough. I will still keep the existing object construction so the Java side behaves the same, including any constructor side effects. The random notification id from Random.Range(0, 10000000) and its comment stay as they are. Other callers of PushPlugin in the project probably follow the same pattern and are worth checking. There is no JNI here to test against, so a device check of scheduling and clearing is the practical verification.